The cache item classes cannot resolve the bare `ICache` in their `GetAll`/`GetSingle` overrides unambiguously. The name is ambiguous or binds to the wrong interface, which breaks compilation. The overrides need to refer clearly to the server cache data source interface so that the project builds.

Every selectable and data cache item overrides `GetAll(ICache cacheDataSource, int OFF_Id)` and `GetSingle(ICache cacheDataSource, int OFF_Id, int id)`. Here that means the address countries item, which calls `GetAddressCountries` with a null id list or one built by `Util.GetIdListFromId`. The bare `ICache` only works while exactly one type by that name is in scope. Probably another `ICache` has become visible through a using directive, so the simple name now collides with it. I could drop or alias a using directive in each file. Naming `Server.Interfaces.ICache` directly in the signatures is more explicit, though, and it does not depend on which imports each file happens to have.

The override signatures must match the base `SelectableItem` declaration exactly. I still need to check that the base class, and any other overrides in files I have not touched yet, use the same interface. Otherwise the overrides stop matching. The method bodies stay as they are. There is nothing to test at runtime, so a clean build across the project is the real check, with every override still resolving to its base method.